The random bet buttons on the triple chance tables (TC1 and TCC) behave differently from the ones on the spin-to-win table. Triple chance clears the section's existing bets even when the chip cannot be afforded. It keeps trying seats after the balance runs out. It checks a whole-section limit rather than each seat's own limit. It can report a shortfall when the section simply has fewer seats than requested. It also leaves the bet and remove buttons alone. Random betting should work the same way on every printed-ticket game.

Right now `Game` and `GameSpinPrint` each carry their own `RandBet`, and they have drifted apart. The triple chance version returns before the button sound when not in countdown. It refunds and wipes the section's seats unconditionally. For each drawn seat it checks `curChip` against the balance and against `singleBetLimit`, `doubleBetLimit` or `tripleBetLimit`, skipping the seat and continuing on failure. At the end it shows `MAX_LIMIT_REACHED` or `NOT_ENOUGH_POINTS` whenever fewer seats were placed than `randomChip`. That last check misfires when the section's slot list is shorter than the request. The spin-to-win version is the better one. It refuses up front with `NOT_ENOUGH_POINTS` if the chip exceeds the balance plus the refundable section bets, so nothing is wiped. It stops at the first unaffordable seat. It uses the per-seat `BetLimit(seat)`. It refreshes the bet and remove buttons.

Patching the triple chance copy to match would still leave two copies to drift again. So I'm moving the spin-to-win implementation into `PrintGame`, together with a protected `EnableBetButtons`, and deleting both subclass copies. `Game` then inherits it, and its `System.Collections.Generic` and `Aptitude` usings become unnecessary.

`GameSpinPrint` still calls `EnableBetButtons` from `Clear`, so it has to reach the base helper. For `Game`, I need to check that `BetLimit` gives the same single, double and triple limits the old code used. I also need to check that `EnablePlayButton` resolves the REMOVE and BET buttons sensibly there. The unused `SetSeat` and `UpdateBets` in `PrintGame`, and the `SetSeat` override, can go too.

Tests should pin down several cases on a triple chance section:
- an unaffordable chip leaves the existing bets untouched;
- a mid-loop shortfall stops placement and shows `NOT_ENOUGH_POINTS`;
- an over-limit seat gives `MAX_LIMIT_REACHED`;
- asking for more seats than exist gives no false message;
- the buttons follow whether any bet remains.